The event description table only gives the event screens each event's title. They cannot show the event's description, how points are earned, or what the ranking rewards, so players see an event without knowing how to take part or what they can win.

Today ExlField_EventInfo reads only the Name column from EventInfo.txt, together with the private Object and EventType columns it uses for the row lookup. Anything else an event screen wants from that table is out of reach. The table probably also carries Description, Information and RankText, so I can resolve their column numbers in the static constructor next to Name and expose them as public statics, the same way Name is exposed. Callers can then read those fields from the row the existing lookup returns.

I am following the pattern of the other ExlField classes rather than adding one accessor per text. If a column is missing from the data, GetFieldByName leaves the index as it does for Name, so whatever that means for Name applies here too. The event screens still need wiring, probably together with the RankReward line lookup. A test should check that each new column resolves and that a known event row returns the expected description key.